The sync list and count queries in BLL.Sync filter rows by the Galnovia bridge token. They read that token from a bare `BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia` reference. Now the bridge configuration is reached through the logged-in session, so these references need to follow it. The token filter should use the current session's bridge configuration in every sync class, so that listing and counting keep filtering on the same store. The other sync classes that build the same token parameter need the same fix.

In this file the list query and the count query each build a list of SqlParameter. Both carry a start and end range on `Data_Alteracao` and a `TokenBridge` UniqueIdentifier parameter. The existing comment says the token is taken from the bridge configuration and not from the caller, so list and count always use the same store. Today that value comes from `BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia`, referenced directly. The bridge configuration now lives under the session, so that bare reference no longer fits.

I'll switch both call sites to `Login.get.Bridge.BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia`. Both places still take the token from the same source, so the comment's guarantee holds without any change to its wording. I'm adding `using DALCore.Databases.SqlRecords;`, which this file probably needs to resolve `Login` or its `Bridge` member. One sibling file adds `using Entity;` instead, so the namespace may differ between projects, and each file needs its own check that the reference compiles. I'm not passing the token in from the caller. That would break the stated rule that the caller never picks the store, and it would ripple into every signature.

The same edit has to be made in every sync class that builds this parameter, including the ones keyed on `MovimentoDR.TokenBridge` and the one that filters on both tokens. It's worth confirming that `Login.get` and its `Bridge` are set before any sync runs, because a sync started before login would probably fail there. A test should check that the list and count queries for a given date range get the same token value, and that this value matches the logged-in session's bridge configuration.